In GetThumbnail, the local NotebookPageKeyData is named pageId2. That reads as a second page number, but it is actually the full page key, which makes the method confusing to maintain. Give it a name that says what it holds. Behavior must not change.

GetThumbnail builds a NotebookPageKeyData from documentId, luceneDocumentId and pageId and passes it to GenerateThumbnail together with the two thumbnail dimensions. The local is called pageId2, which suggests a duplicate of the pageId parameter rather than a composite key holding DocumentUri, LuceneDocumentId and PageNumber. The name is unclear, and it risks someone mixing it up with pageId. I will rename it to pageKey, which describes its role and matches the type name. Another option would be to construct the object inline in the GenerateThumbnail call. A named variable keeps the initializer readable, so I'll keep it.

The variable is local and used only in the return statement, so nothing else needs to change. The rename has no effect on behavior. Existing thumbnail tests, if there are any, should keep passing, and they should still confirm that GenerateThumbnail receives a key with the same document URI, Lucene id and page number.